GetList in the data layer currently lets callers leave out the parameters argument. That makes it easy to pass raw SQL with no thought about values. Every caller should have to state its parameters explicitly, even when there are none, so the intent stays visible at each call site.

GetList<T> takes a SQL string and an optional _Params that defaults to null. Its own doc comment says values belong in _Params. Because the parameter is optional, call sites like the ItemsStockAudit lookup here simply omit it. That one builds its IN list with string.Format from enItemStockAuditStatus casts. Those are integer constants, not user input, so passing null explicitly is honest here. Converting it to parameters would add churn without much gain. I'm making _Params required rather than adding an overload or an analyzer. The compiler then flags every call that relied on the default, which forces a review of each one.

Behaviour should not change: null was already the default, so GetList receives the same value as before. Other callers of GetList across the project will stop compiling until they get an explicit argument. Each needs a look to decide between null and real parameters. A test should confirm this query still returns OPEN, VERIFIED and Pending audits.